In the tunnel tile minigame script, local names like gino, marino and tero say nothing about what they hold, and the same name gino is used for both a component and an unrelated string. That makes the shuffle and completion logic hard to follow. The completion check also compares a bool to a throwaway local, and the start rotation wraps the random angle in a rounding call that may be redundant. I want this code readable, with descriptive names and plain checks, and with the minigame behaving exactly as it does now.

The setup loop walks every ente under the object and builds a tilez for each draggable rotaswap whose id is not in escl. The tile whose id matches tileMancante is marked isStart and left alone. Every other tile gets a random Z rotation picked from rndrot, passed through Mathf.RoundToInt, and has its position added to rndpos. Excluded draggable rotaswaps get their "itr" key cleared through SYLADOR.GameKeys.Set. In the check, a string named gino collects ids and placed flags that nothing reads, and completion uses TrueForAll with a local tero set to true and compared against item.placed.

Nothing here is broken in behaviour. The trouble is readability. gino is the loop variable in one method and a string in another, marino is a tile, and tero exists only to be compared. I am renaming them to elem, tile and stato, and the predicate simply returns item.placed, which is the same truth value. I am leaving the status string in place and only renaming it. Deleting it is a separate decision and belongs in a separate change. The same kind of rename is going into minigamePiramide (vara becomes nodo) and pesiRotella (sss becomes risolto), so names read consistently across these minigames.

The one edit that is not purely cosmetic is dropping Mathf.RoundToInt around the rndrot entry. If rndrot holds whole-degree quarter turns, as the comment about random quarter turns suggests, rounding does nothing and the angle goes straight into the Vector3. If rndrot is a float array that could hold fractional values, the tiles would start at non-integer angles, and any placed check that compares rotations exactly might then behave differently. I still need to confirm rndrot's declaration and contents before relying on this.

A test should confirm three things. Non-start tiles start at one of the rndrot angles. The tileMancante tile keeps its position and rotation. Excluded ids still get their "itr" key cleared. The completion key tokenGameCompleto should be set only once every tile, the start tile included, reports placed, just as before.